The brace connection checks return nullable warning codes through conditional expressions that cast null to int? (and in one spot double?). The casts are noise now that the return type gives the target type. Remove them without changing which warning codes are raised or when.

Today the gusset-geometry check and the branch-collision check return an explicit (int?)null when their delegate reports true. They return 53 or 54 when it reports false, and null when no delegate is assigned. The cast exists only so the conditional has a type, since null and an int literal share no natural type. Inside a return statement of a method declared as int?, target-typed conditional expressions resolve this on their own. So I can drop the cast, and each expression still yields int? with the same values. The same cleanup applies to the CSA brace checks, including the double? tension-yielding getter.

I prefer this to rewriting the checks as if/else or using default. It keeps each check a single readable expression and touches only the cast. The edge case is the language version. This only compiles if the projects target C# 9 or later, so I need to check the LangVersion settings. It would also break if any of these expressions were ever assigned to var, because then no target type exists. Behaviour should not move. A test should confirm that each check returns null when its delegate is unassigned, null when the delegate returns true, and 53 or 54 respectively when it returns false.